When a random paper is drawn at "任意难度" (or any other "any" setting), every question written into the paper's question bank takes the first drawn question's type, chapter, difficulty and topic. Each question should keep its own levels, so the saved paper stays truthful.

In the loop that inserts the drawn rows into 题库, an "any" setting is resolved by assigning the row's value back onto item. Once the first row fills item.难易程度, the setting no longer reads "任意难度", so every later row in the table gets the first row's difficulty. The same goes for type, chapter and topic, and the caller's setting object is changed too. The fix is to resolve each field into a local variable per row and pass those locals as the insert parameters, leaving item untouched. Copying item first would also work, but locals are simpler and keep the caller's object as it was.

The test should pin this down. In a single-choice bank of four questions, I mark the even IDs '困难', choose "任意难度" in cmb_Level and draw three. With two easy and two hard questions, any three must include both levels. So the written 题库 must hold two distinct 难易程度 values, alongside the existing checks on counts and on paper-to-question joins.